In the trials list, the button for the analytics window does nothing. It is always enabled, but clicking it opens no window. It should open the analytics window on the trial that is selected, loaded the same way static review loads a trial. The button should only be enabled when review is possible. If the trial cannot be loaded, the user should see an error message rather than silence. Without this, analytics on a recorded trial cannot be reached from the main view.

Right now `_openAnalyticsWindowCommand` is built with only `OnOpenAnalyticsWindow`, which has an empty body. So the command is always executable and does nothing. `_analyticsWindowService` is already created next to it, so all that is missing is something to hand it. The factory needs a way to get trial storage without building a whole static review view model. So I'm giving it a method that returns the `StaticReviewTrialStorage` for a trial id, and the handler will await it and pass the result to `_analyticsWindowService.Open`.

For enabling, I'll reuse `CanReviewTrial` instead of writing a separate predicate. Analytics, like review, needs exactly one selected trial, and using the same rule keeps the two buttons consistent. Since the predicate depends on the selection, the handler that already refreshes the review, export and restream commands on a selection change must refresh this command too. Otherwise the button keeps a stale state. The handler reads `TrialSelector.SelectedTrial.TrialId`, so the guard also matters for avoiding a null selection.

The handler becomes `async void`, so an unhandled exception would escape to the dispatcher. I'll wrap the load-and-open in a try/catch. It will log a warning through `_logger` and show a `PopupMessageOverlayViewModel` in the error state, using resources for "could not open analytics" and "trial information was not loaded". Those resource strings probably have to be added. A test should check two things. First, the command is disabled without a single selected trial. Second, when the selection changes it raises CanExecuteChanged.